When the registration form loads a customer's details, the second and third address lines stay empty even though the first and fourth fill in. Separately, the online status lookup does not give the caller the status and expiry date that the service actually replied with. Both should carry through the real values so the form shows the full address and callers see the service's answer.

The form's fill-in code probably maps the customer record to txtAddress1 and txtAddress4 but skips txtAddress2 and txtAddress3, or reads them from the wrong fields. I still need to check where that mapping lives and make sure the middle two lines come from the matching parts of the record. In the existing test, the expectations on name, the other address lines, state and pin code stay as they are. I am adding "Second Floor" and "Near City Park" as the expected values for the two missing lines.

The status lookup is VMPSecurity.GetOnlineStatus. It takes a VMPROAddonActiInputInfo and an AuthenticateInputInfo and returns a VMPROAddonActiResponseInfo. The returned object should carry the reply's Status and ExpDate as the service sent them, with nothing left unset. An empty expiry should come back as an empty string, not null, because callers probably compare it as text. How the reply gets built inside the method still needs a look.

The test calls the method directly with a customer ID and a product and app ID. Then it checks that Status is "0" and ExpDate is "", which should be whatever the test setup's service answers. That way it pins down that both fields are taken from the reply. Because the test uses the service reference types, the test file needs the Licencing.ServiceReferenceGetStatus namespace imported.